Tapping or clicking one of the mode buttons does not reliably open the page assigned to it. The mode check only runs under the conditions of the next/prev handling. Mode buttons should respond to a hit on their own, independently of the next/prev buttons.

In the hit-handling code, the loop over `modes` sits inside the block that handles the next/prev navigation. The next/prev handling in that block ends with `StartCoroutine(playSoundThenOpenPage(currentPage))`, and the loop comes after it, still inside the block. So the name match against `modes[j].mode.name` is only evaluated when that outer block is entered. If the outer block is a loop, the mode check probably also repeats once per iteration. Either way, a hit on a mode button only opens `modes[j].page` when the surrounding navigation condition happens to hold, which is unrelated to the mode button itself.

The fix is to close the outer block first and make the `modes` loop its sibling, at the same level. Its body stays the same: a name match plus mouse-up or touch-ended sets `currentPage` and starts the coroutine. I'm not duplicating the mode logic into each branch, because that would add repetition for no benefit. A test should confirm that a tap on a mode object opens its page without also hitting a next/prev button, and that next/prev behaviour does not change.